Every probe driver's read method reports its outcome as a bare integer: 0 for success, 1 when the probe can't be reached, and 2 for bad or missing data. Nothing names these numbers. The meaning lives only in scattered comments, so callers and new drivers have to guess or copy literals. I'd like the status values to be named and shared across all drivers, so the codes stay consistent and readable.

Right now this serial driver's read loop returns 1 when readMessage fails, for the dummy reads as well as the real one. It returns 2 when the data is null (it also clears is_connect then), when the comma-split gives fewer than three fields, or when the parsed xyY is all zeros. After averaging it returns 0. The other drivers use these numbers with the same meanings, though most of them never return 1. One of them spells this out in a comment ("0 OK, 1 not connected, 2 SDK call failed or threw"). The averaging wrapper compares result against 0 and sets 2 itself. Nothing ties these literals together, so a typo or a new code would go unnoticed.

I want the codes named once and used everywhere: OK, NO_PROBE and ILLEGAL_DATA in a ProbeStatus holder. The read methods still return int and the wrapper's result is still an int, so I'll make these int constants rather than an enum. That way the return types, the wrapper's comparisons and any caller that checks raw numbers keep working without casts. The values must stay 0, 1 and 2 exactly. Each literal return in every driver gets swapped, along with the wrapper's initializer, its comparisons and its fallback assignment. The dummy driver changes too. Behaviour should not change, so a test should pin that the constants equal 0, 1 and 2 and that each failure path still yields the same number as before.